Dragging a piece into a blocked spot when only one slot, or none, has been recorded makes the step-back logic read before the start of the position history and throw. Instead, the piece should return to where the drag began. This applies across all the MyTouch scripts.

When a drop is rejected, the code decrements `j` and snaps `t1` to the rounded `pos[j]`. If `j` was 0, it becomes -1 and `pos[-1]` throws. The `NewRay.flag` path steps back a second time and has the same fault. That path already checks `j==-1` first, but it falls back to `TempPos`. Since the intent is to return to the drag origin, I'll use `scanPos` there as well. `TempPos` probably does not reliably hold that origin.

I could clamp `j` at 0, but that would leave the piece on the first recorded slot instead of its starting point. It would also change the later `j==-1` checks. So I'll keep the decrement and make each assignment conditional: if `j==-1`, use `scanPos`, otherwise use `pos[j]`. Every MyTouch variant has the same block, so each one gets the same edit. A test should drag a piece with a single recorded slot onto a blocked cell, with `NewRay.flag` both false and true, and assert there is no exception and the piece ends at `scanPos`.